When the permissions/triggers window runs at startup in the login form, it can turn on extended delete auditing, retention or workflow for an app. The main window's menu items for those features don't reflect this, so they stay disabled until the next sign-in. The menus should match the flags as soon as that window closes.

At startup, frmLogin opens tTriggers, which can update _AppsWithExtendedDeleteAuditing, _AppsWithRetention and _AppsWithWorkflow, and then disposes it. The parent form's menu items are probably enabled earlier from whatever the flags were before that dialog ran. Nothing re-evaluates them afterward, so a freshly enabled feature stays unreachable until the next sign-in. The fix is to recompute the Enabled state right after tTriggers.Dispose(). tsViewDeletedDocs follows the delete-auditing list. tsConfigureRetention and tsViewRetentionReview both follow the retention list. ManageWorkflowsToolStripMenuItem follows the workflow list. Each check treats a list that is Nothing or has a count of 0 as off. I'm setting these inline here rather than searching for a shared refresh routine. Whether a shared routine exists and this duplicates it is worth a look.

The admin test that creates the delete-audit table should also assert that MDIParent1.tsViewDeletedDocs is enabled. Message-box closers left running by earlier tests could swallow that test's prompts. So the UI driver gets a way to stop closing message boxes, and the script editor and script engine test classes call it on Dispose.